When a project has a roller curtain (or Trietex curtain) listed in the device list before a music device, the SolbeVio third-party upload gives the music channel the wrong device type. It takes the type from the curtain's row instead of the music device's own row. Each marked channel should carry the type that its own row in the device list shows, so the host receives correct device kinds.

The upload walks the devices in list order and keeps a row index, iDataGridViewRowIndex, that should point at each channel's row in the device list. For curtains it moves the index forward only in the branch that sends channels. Roller and Trietex curtains are not sent, but each of their channels still has a row in the list. So after such a curtain the index lags behind, and every later device reads its type from an earlier row. The music device then gets the curtain's type. The fix is an else branch on the curtain handling that advances the index by the curtain's sumCurtainChns.Count. I prefer this over sending those channels or reworking how rows are matched, because it keeps the rows aligned while still skipping what the upload skips on purpose. I probably also need to check the other skipped device kinds for the same gap.

The existing SolbeVioHostTakesTheMarkedChannels test only covers a music device listed after a lamp. I will put a roller curtain with one channel between them in the round trip. I will then assert that there are no messages and that the host keeps the music type, not the curtain's.